The customer address list web service ignores the search text it receives. Whatever is typed into the search box, the same full, unfiltered list of addresses comes back, and the page count always reflects every address in the table. Users need to search addresses by attention name, street address, city, zip code or phone. Only matching rows should be returned, and the page count and current-page correction should be based on the matching rows alone. The other manager list services need the same search behaviour.

Right now the method counts myServersDB.CalriRixCustomerAddresses directly to work out dTestCalculation and iTotalPageCount. It clamps iCurrentPage against that count, and only afterwards builds a predicate from PredicateBuilder.True. Nothing is ever And-ed onto that predicate, so sSearchFor has no effect. Because the count runs against the whole table, fixing only the filter would still leave the page count wrong. The current page could then be clamped to a page that does not exist among the matching rows, and the results would come back empty.

I'll move the predicate and the queryResult construction above the page calculation. When sSearchFor.Length > 0, I'll And on a clause that matches Attention, Address1 or City with Contains and ZipCode or AddressPhone with equality. Then both Count() calls run against queryResult, and the existing ceiling check and the clamp of iCurrentPage (including the -1 to 0 case) work on the filtered total. Exact equality for zip and phone is deliberate, since partial matches there would mostly be noise. Keeping the PredicateBuilder approach matches how the rest of the file already builds its query, and it lets the filter translate to SQL rather than filtering in memory. The same reordering and conditional filter is needed in the users, work orders, payments, product categories and sales tax rate services, so each list service behaves the same way.

Edge cases: an empty search string must leave the query unfiltered. A null sSearchFor would throw on .Length, so callers probably need to pass an empty string, and that still needs a look. When there are zero matches, iTotalPageCount is 0, the clamp sets iCurrentPage to -1 and then to 0, and the loop should return an empty list. Tests should check that a city substring returns only matching rows with the correct page count, that a partial zip does not match, and that a request for a page beyond the filtered range gets clamped.